A polygon 3D style can't be duplicated from managed code today, and a native polygon style can't be wrapped without deciding who owns it. The class should gain a public copy constructor that makes an independent copy. It also needs an internal way to wrap a native pointer as either an owned clone or a borrowed reference, matching the other 3D style classes.

At present the polygon 3D style class only carries its polygon flag properties. There is no constructor that takes an existing style or a native GSPolygonStyle3D pointer. A generic style factory needs to hand back a polygon wrapper for a native object and say whether the wrapper owns it, so the class needs an internal constructor taking the pointer plus a bCloned flag. When bCloned is true it clones through Module1.afxi and sets m_bDisposable. Otherwise it stores the pointer as is and marks the wrapper non-owning, so cleanup won't free memory it doesn't own. I'll also add a public copy constructor that always makes an owned native copy, and an explicit protected parameterless constructor so that derived styles can still chain to a default one.

I'm keeping the same shape as the point, line and base 3D style constructors rather than writing a separate clone method, so ownership works the same way everywhere. Tests should check three things. A copy must survive disposal of its source. A borrowed wrapper must not delete the native style during cleanup. Both paths should keep the polygon flags.